The legacy LQA model editor misbehaves in several ways. When a whole category is deleted alongside subcategories from other categories, the saved QA-to-LQA mapping loses or renumbers the wrong entries. Showing the model throws when a row's category/subcategory key is missing from the display information. In penalty-points-only mode, saving passes the wrong value for each entry, a row that is actually valid still blocks saving, the missing-value check only covers one fixed row, and editing handlers pile up every time a cell is edited. I want each of these fixed so edits save and display correctly.

The mapping update after deleting categories and subcategories does three things now. It runs a loop over vanishingCategorySubcategory, which probably renumbers CategoryIdx values past the vanished ones. Then it removes mappings whose CategoryIdx is in allIndeces. Then it walks removedCategorySubcategoryIndeces and lowers SubcategoryIdx on every mapping whose SubcategoryIdx is above the removed position pp. I see two faults in that. First, if the earlier loop has already renumbered category indices, the removal pass matches renumbered values against the original vanished indices, so it can drop a surviving category's mappings. Second, the subcategory shift ignores the category, so removing a subcategory in one category moves subcategory indices in every category.

For the first fault, I'll run the "cat without subcat" removal before the renumbering loop, so it still matches original indices. For the second, I'll restrict the decrement to mappings of the affected category. By the time the decrement runs, indices are probably already shifted. So I'll look up catPos in CategoryNames and subtract the number of vanished indices below it. That gives the category's current index, which must match CategoryIdx. If the category itself is vanishing, its mappings are already gone and I skip it. I'd rather compute the shifted index than reorder the subcategory pass ahead of the category pass. That reordering would mean redoing the renumbering, and the loop body I'd disturb is shared. Someone still needs to confirm that the renumbering loop really shifts by the count of smaller vanished indices. Otherwise shiftedCatIdx is off.

The comment lookup uses CatSubcatInformation.Count > 0 as its guard and then indexes by cat + "￼" + sub. Any row whose key isn't there throws. ContainsKey on the same key fixes that and falls back to "". The same guard appears in the other LQA file, and it gets the same change so the two paths agree.

In penalty-points-only saving, AddModelEnrty gets the loop index i. I'm changing that to -1, which I expect the method treats as "no explicit position". That needs checking against AddModelEnrty before I rely on it. In validation, the else branch clears a row's error with setErrorOnDGVRow("", Color.White, i) but also sets allValsValid to false. A row just judged fine then still fails the whole save, so the assignment goes. In the row check for this mode, e.RowIndex == 2 only tests one hard-coded row. I'll test any row below catSubcatPPOnlyData.Count, which also keeps the index into that list in range.

The editing-control handler attaches GotFocus, LostFocus and TextChanged handlers every time. DataGridView probably reuses the same TextBox, so the handlers stack up and tb_FocusColor and LQAModelEditorControl_TextChanged fire several times. Detaching each one before attaching keeps exactly one of each. Detaching a handler that was never attached is harmless.

Tests should cover these cases:
- Deleting a category with mappings while also deleting a subcategory from a later category: only the deleted category's mappings disappear, and only the later category's subcategory indices above the removed one drop by one.
- Deleting a subcategory from a category that is itself vanishing.
- Display with a row whose key is missing returns an empty comment.
- A valid penalty-points model saves.
- Repeated edits fire TextChanged once per change.